When the dummy telescope control plugin is inactivated, its indicator window closes. A guiding move that arrives afterwards, for example a frame still waiting in the queue, makes a worker thread try to light the RA or Dec indicator on the closed window, and the resulting exception goes unhandled. A move requested after inactivation should simply do nothing visible and raise no error. The turn-off step already behaves this way.

RaCtlWorker and DecCtlWorker run on their own threads. Each turns an indicator on through this.Invoke, sleeps for the move time, then turns it off. The off call is already guarded with !this.IsDisposed, because the form is gone once the plugin is inactivated. The on call has no guard. So a Move issued after Inactivate calls Invoke on a disposed form. On a background thread that exception is unhandled, and it can bring the process down. The fix is to apply the same IsDisposed check to the four on-calls: raPlusOn, raMinusOn, decPlusOn and decMinusOn. I'm also moving the explanatory comment up so it covers both cases.

I'm keeping the pattern the file already uses rather than wrapping everything in a try/catch for ObjectDisposedException. It matches the off path and keeps the workers simple. There is still a small window where the form is disposed between the check and the Invoke. That race was already present on the off path, and this task doesn't address it. The sleep still runs even when nothing was lit. That is harmless, because the thread just ends.

The test should inactivate the plugin, then call Move(300, 0). It should listen on AppDomain.CurrentDomain.UnhandledException for a short while and assert that nothing was thrown. This pins down the late-move case the task describes.